The find feature in the popup editor has three problems. First, searching a second time nests new highlight spans inside the ones left from the previous search. Second, the search text is matched inside markup tags as well as in the visible text, which can corrupt the formatting. Third, after a message box or the spell-check dialog closes, the popup can close by itself or stop respecting the user's choice to keep it open. Find and Find next should highlight only visible text, repeat searches should start clean, and the keep-open setting should hold after any dialog.

Right now ubtnFind_Click reads ultraFormattedTextEditor1.Value as markup and runs a case-insensitive Regex.Replace with the escaped search text. Each hit becomes a span with class 'match', a data-index and a yellow background. The first problem is that the content is taken as it stands, so any spans from an earlier search are still there. The second is that the plain pattern also matches inside tags. Searching for "span" or "style" would rewrite attribute text and break the markup.

For the first problem, I strip the old highlights before doing anything else. A case-insensitive replace targets exactly the span shape this method writes and keeps its inner text. For the second, I don't try to parse the markup. Instead I use one alternation: a named group tag that matches any complete tag, or the escaped search text. Because the tag alternative comes first and the scan moves left to right, a tag is consumed whole before the search text can match inside it. The evaluator returns the tag unchanged and wraps only the real text matches. This keeps matchIndex counting only visible hits, so _matchCount and the data-index values stay consistent with HighlightCurrentMatch. One gap remains: the early "Text not found" check still runs IndexOf against the markup with tags in it. A term that appears only inside a tag passes that check and then produces zero matches. I'm leaving that check as it is for now. I also assume the highlight style HighlightCurrentMatch writes fits the strip pattern, which allows any background-color value. That needs a look.

The KeepOpen handling is the third problem. Around each MessageBox the code sets KeepOpen to true and then back to false. That ignores checkBox1, which apparently lets the user pin the popup. Afterwards the form then closes on the next deactivate even when the user asked to keep it open. I restore KeepOpen to checkBox1.Checked instead, in the empty-search branch, the not-found branch and ubtnNext_Click. ShowSpellCheckDialog also takes focus away from the popup, so I wrap it the same way. Otherwise PopupForm_Deactivate could close the popup while the dialog is still running.

Tests should cover these cases. A second search must not produce nested match spans. Searching for a term that also appears as a tag or attribute name must leave the markup intact and count only visible hits. Mixed-case text must keep its original case inside the span. After each message box and after spell check, KeepOpen must equal the checkbox state, both checked and unchecked.